The project tabs view model has naming slips that make the code harder to read and search. The local helper that computes the initial unpublished-sheets badge is misspelled "calulate…". The local that holds the application's sync manager is called "newSyncManager", which wrongly suggests a replacement or second instance. Clean both names up without changing any behaviour.

In the constructor, the view model reads Application.SyncManager into a local named newSyncManager. If it is non-null, it subscribes BackgroundSyncComplete and adds a disposable that unsubscribes on dispose. There is only one sync manager here and nothing replaces it, so the "new" prefix misleads. I'll rename the local to syncManager. The unsubscribe lambda captures that local, so I must rename the use inside the lambda as well, or it won't compile. The capture still refers to the same instance that was subscribed, so the handler is still removed correctly on dispose. Further down, the badge observable starts from Observable.Return of a local function spelled calulateInitialShowUnpublishedSheetsBadge. It is declared near the end of the constructor after ActionCenterViewModel is created. I'll fix the spelling at both the declaration and the call site.

Both names are locals inside the constructor, so nothing outside the file can reference them. The rename has no effect on other files, bindings or reflection. I'm touching only identifiers, not the null check, the merge with the PublishLog tab filter, or the permission logic in the helper, so behaviour stays identical. No new test is needed. Existing tests around the unpublished-sheets badge and the BackgroundSyncComplete unsubscription on dispose should keep passing unchanged. A successful build confirms no stale reference remains.